Every packet class in the client networking code sets its message id with a bare number in its constructor, such as 11101 or 20822. These numbers are scattered across many files. Nothing ties a number to its name, so it is hard to see which id a packet uses, to spot a duplicate or a mistyped value, or to check the ids against the server's list. I want every packet id to come from one named, central definition, with each class referring to its id by name. The value each class sends and matches on must stay exactly the same, so routing is not affected.

Right now each class derived from fcPacketBase assigns a numeric literal to `type` in its constructor. For example, fcPacket_GetHeroListReq sets 11101, fcPacket_SelectAbnormalKeyItemAck sets 11242, and fcPacket_NotifyGuildWarKillPointAck sets 20822. The comment on that last one says the id has to match the server's id, or the reply never reaches the class. So these literals carry protocol meaning, yet they are anonymous. The same pattern repeats in the training-zone, angel-stone, groupcast and HP/stat packet files.

The problem is maintainability, not behaviour. A typo in one literal would silently misroute a message. Two classes could claim the same id without anyone noticing. Reading a log line that says 11215 means grepping for the number. I want a single enumeration, fcPacketType, with one member per packet named after the class, such as Packet_ReinforceAck. Each constructor would then assign `(ushort)fcPacketType.Packet_ReinforceAck`. The cast is needed because `type` is probably a ushort field and an enum does not convert implicitly. I should confirm the field's declared type and use the matching underlying type for the enum.

I considered per-class `const ushort` fields, or a static class of constants. Those avoid the cast, but they keep the definitions spread out or give no distinct type. An enum puts every id in one list where gaps and collisions are visible at a glance. It probably also lets logging print a name for a raw id. I also considered a generic base-class trick that derives the id from the class name, but that is needless machinery for a plain mapping.

The main edge case is the numbering itself. The sequences have holes. 11111 sits unused between UpdateHeroLevelAndExpAck at 11110 and SetLeaderHeroReq at 11112, and 11202 is skipped between ItemListAck at 11201 and RemoveItemAck at 11203. The groupcast file notes that some numbers have no class. So every enum member needs an explicit value. Relying on auto-increment would shift everything after a gap and break routing.

The ranges also jump around, from 10401 to 11xxx, 19xxx, 20xxx and 20822. Ordering in the enum must never matter, only the assigned values. I need to copy each value exactly from the literal it replaces, and check that no two members share a value unless that is deliberate. I also have to confirm the enum's underlying range fits in a ushort.

This has to be applied across every packet file, not just this one. That covers the training-zone, admin-command, angel-stone, scalar and string groupcast, and HP/stat update classes too, so no bare literal remains. Anywhere else that compares against raw ids, such as a dispatcher or handler registration, probably also deserves a look so it can use the same names. That could be a follow-up if it grows too large.

A test should pin down that behaviour is unchanged. It would construct each packet class and assert that its `type` equals the number it used before, for example 11101 for GetHeroListReq and 20822 for NotifyGuildWarKillPointAck. It should also check that every fcPacketType value is unique, and that no two packet classes report the same `type`. That guards against a copy-paste slip in the enum.